When a package name, file path, registry key or value name contains an ampersand, such as "R&D Tools", the vulnerability definition that detection produces is not valid XML, so nothing can load it. The definition should come out well-formed whatever characters those names contain. Anyone reading it back should get the names exactly as they were entered.

Today the detection code builds the definition by string concatenation and string.Format. The package name goes into vulnerabilityprefix, and each detectable item's values go into the file and registry fragments as raw text. An "&" or "<" in any of these lands unescaped, and an XML parser rejects the document. I'd rather escape at the point where values enter the markup than reject such names, because they are legitimate paths and keys. SecurityElement.Escape is already in the framework and covers those characters. I escape the package name in the format call. For the items, I escape every string value in the Hashtable before the switch over CheckType, so each check type benefits without editing each case. That goes on a copy, so the caller's item is left untouched. Non-string values pass through as they are.

The test should load the output with XmlDocument and read the names back, rather than only string-match them. It should check three things: that Vul_ID on the root equals "R&D Tools 2.0", that the file Path round-trips, and that the registry Key and Name do too. The key should come back with its HKLM prefix, which is what detection probably prepends.